Every time a text buffer is created this way, a COM reference leaks. The buffer object is never freed, so memory and native resources pile up as buffers are made and thrown away. Each buffer should be released properly once its managed wrapper no longer needs it.

The code calls ILocalRegistry.CreateInstance directly, not Package.CreateInstance, because of the Mono stack overflow the comment describes. That call returns a raw IUnknown pointer in buffer with one reference owned by the caller. Marshal.GetObjectForIUnknown then builds or reuses a runtime-callable wrapper, and that wrapper takes its own AddRef. Nothing ever drops the reference CreateInstance handed back, so the native text buffer's count never reaches zero and it leaks. The fix is to call Marshal.Release on buffer right after the wrapper exists, which hands ownership to the wrapper alone.

Releasing there is fine, because result keeps the object alive. The IntPtr is not used again, and the later siting code works through result. One edge case needs a look: if CreateInstance fails, buffer may be zero and Release would throw, so it is probably worth checking the returned HRESULT or guarding against IntPtr.Zero. A test should pin down that the buffer still works after siting, and that its native reference count settles where expected.